Calling the financial-grid formatting routine a second time on the same grid makes it misbehave. With Excel-like navigation on, one Right arrow moves the edit two columns instead of one. Formatting should be safe to repeat, so each key press moves exactly one cell.

Today, when `allowEdit` is set, the method adds `GridCellDataError` to `CellDataError`. When `excelLikeKeyNavigate` is set, it adds `grid_KeyDown` to `KeyDown`. Both are added unconditionally. A second call therefore attaches a second copy of each handler. `grid_KeyDown` then runs twice per key, so navigation skips a cell, and data errors are handled twice. The existing comment even admits that calls double up. I can't tell from the grid whether it was already formatted, and tracking that with a flag would add state. So I detach each handler right before attaching it. In C#, `-=` with a new delegate to the same method matches the existing one and does nothing if none is attached. One call and many calls then leave one subscription. The Return `KeyActionMappings` entry is still added on every call, and that still needs a look. I update the comment so it matches what the code now does.

The test should call `FormatFinacialGrid` twice. It should then start editing one column, press Right, and assert that the active cell is the very next column. With the probable column order Name, Amount, When, starting in Name should land in Amount, not When. Down should still move exactly one row.